When a signed-out player taps "Ask Friends" on the world unlock screen, Facebook login runs, but the friend view for asking about the unlock never opens. The player has to find the button and tap it again. After login succeeds, the ask should continue for the same world.

The login completion handler in NetworkHost already branches on mLogInPlace: one case raises ShowAskForStaminaEvent, others handle their own places. After the branches it logs, then resets mLogInPlace to None and mLogInWorldIndex to -1. AskForUnlock is probably set, together with the world index, when the unlock view starts the login, but this handler has no branch for it. So the login finishes and nothing follows. I'll add an AskForUnlock branch that calls GameMenuMain.Instance.ShowFriendHelpView in AskForUnlockWorld mode with mLogInWorldIndex. It has to run before the reset clears that index. It is guarded on GameMenuMain.Instance being non-null, in case the menu is gone by the time the login returns.

For the test, I'll log out, start the map at 45, 0, and click AskFriends in the cloned UnlockWorldView. Then I assert that FriendHelpView's Invite button exists and that FB.IsLoggedIn is true. This checks both the login and the follow-up view.